In the scripting dependency subscribe and unsubscribe methods, the local holding the pointer cast to int is named as if it were an object identifier. The comments and the dictionary calls treat it as a dictionary key. The name should match its role, the same way in every file that repeats this pattern, so readers are not misled.

Today each subscribe method casts `scriptObj` to int, stores it in `objId`, and adds `dependency` to `fDependencies` only if `ContainsKey` is false, so the first registration wins. Each unsubscribe method removes by that same value when it is present and does nothing otherwise. The comments already describe this value as the key, but the variable name suggests an identity of the object. I want one name that matches the comments and the dictionary calls, so I am renaming the local to `key`. Rewording every comment around `objId` instead would leave the name and the role at odds.

This is a rename only, with no change in behaviour. The cast, the `fDependencies != null` guard, the duplicate check and the key-only removal all stay exactly as they are. The same block repeats across many sibling classes in `Fusion.Scripting`, so I am applying the rename everywhere together to keep them uniform. Existing checks should still pass. A test should confirm that a second subscription for the same `scriptObj` keeps the first dependency, and that unsubscribing an absent key is a no-op.